The desktop sign-in tests cover only email and password. Nothing checks what happens when a Google or Apple sign-in does not complete or is refused by the cloud. A failed social sign-in must leave the user signed out and must not leave the sign-in screen stuck loading. A test should hold that behaviour, even though Google's and Apple's real services cannot be reached from the test environment.

The existing sign-in tests in this class sign in through the desktop helper and the SignIn routine with a password. No test uses the social providers. In the test environment those providers' sign-in pages and token services are unreachable, so any test has to work around that. For Google, I can execute GoogleSignIn on a fresh SignInViewModel after calling Logout on IMembershipService. I hook Ui.Current.OnDialog to record the view model it is given and return false, which closes the window unfinished. I then wait with Ui.Until until IsLoading drops and assert that the recorded dialog was a GoogleAuthenticationViewModel.

Apple has no view model I can drive here, so I take the path the sign-in screen probably follows after the token exchange. I call GetInitialFCLoginResponseApple with an AppleUserInfoDTO that holds a dummy three-part id_token and the signed-in user's email. I pass the result to GoogleAppleLoginAsync with SocialProviderOptions.APPLE_SIGN_IN. The test should pin down that this returns SignInResult.Unsuccessful and that IsUserLoggedIn stays false afterwards. I use the real email so that a refusal comes from the token, not from an unknown account. The test needs the ModelEntities, Utils and WebApiClients namespaces. Whether Utils and WebApiClients are really where SignInResult and the Apple DTO types live still needs a look.